The holiday save routine stores the previous record and its audit snapshot in variables named `aa` and `LogAntigoaa`. These names say nothing about what they hold, which makes the audit logic hard to read. Other cadastro classes use the same pattern and also have inconsistent or misleading names, such as `logBlocoAnterior` in the lot code. I want descriptive, consistent names across them, with no change in behavior.

In the holiday save, if `View.Feriado.Codigo` is positive, the code reloads the stored record with `dao.retornaPorCodigo`. If that record exists with a positive `Codigo`, it builds its audit text with `RetornaLogObjeto`. It then saves with `salvarOuAtualizar` and passes that text to `GravarLog` under "CADASTRO FERIADO". The names `aa` and `LogAntigoaa` are unclear, and the capitalised local breaks C# convention. I'll rename them to `feriadoAntigo` and `logAntigo`. The reload still happens before the save, so the snapshot is the prior state.

This is a rename only. The conditions, call order, empty-string default and log label all stay as they are. The sibling classes get the same cleanup: `logAnterior` for lot, occurrence and parcel, `itemLote` in place of `itemBloco`, and `logAntes` for terminal and antenna. Any test only needs to confirm that `GravarLog` receives the same previous-state string as before.